The declaration XML is written, read back and loaded through a hard-coded GB2312 lookup rather than the machine's own ANSI code page. All three places should follow the system default code page together, so a body written on a machine reads back on it.

Today the form gets the GB2312 encoding by name, encodes usercontrolHGWSPZ.XmlContent with it, and puts the bytes into hgjhb.Body.BODY as Base64. The decoder in the other form and the StreamReader loader also name GB2312. All three depend on that named lookup, and on a runtime without the code page it probably fails before any XML is produced. I am switching all three to Encoding.Default together, because changing only the writer would leave a body that the GB2312 reader decodes differently on any machine whose default is not GB2312.

One edge case needs a look. The declaration text still names GB2312, and the decoder still rewrites "GBK" to "GB2312", so on a machine whose default is not GB2312 (the old comment notes Mono's is UTF-8) the bytes and the declared encoding disagree. The existing comments should state the new behaviour. A test should round-trip Chinese text through write, Base64, decode and deserialize on the same machine.